A new typed report that its author fully validates, with themselves picked as reviewer, should be saved as validated ("VL") and keep that reviewer. Today it probably does not end up that way. The full-validation request and the save step seem to use two different names for "full validation", so the save may not recognise it. Separately, the reporting tests can only start from a study with no report. A report the server already has for the study cannot be shown. Both cases need tests: an existing report opening read-only with its text, and a self-reviewed full validation staying validated.

The test harness builds the text area with the embedded reporting control for patient P003. It always calls DisplayReport with a null report and ReportCycleStatus.NoReportNoCycleList. A test may seed reports.xml through the reports callback, but the control never receives that report. Only the save path ever reads it back. The harness cannot show how an existing report opens. The options dialog handler also always picks index 1 of _reportReviewerCombo, the first reviewer. No test can choose the author as reviewer.

On the production side, the signing controller reduces the requested mode to ValidationMode.Validate or ValidationMode.Sign. The save controller checks for ValidationMode.DirectValidation or SignAndVerify before it treats a sign-during-save as full validation, and SaveReportParams defaults to DirectValidation. These are two names for what is probably one idea. A fully validated save then probably fails the save-side check and ends with a lower status than "VL". Patching the save condition to accept both names would leave the trap in place. So I'm collapsing them into ValidationMode.Full, and renaming Sign to Partial so the pair reads plainly. The enum and its other users in files I haven't opened yet need a look so that nothing still refers to the old names.

In the harness, when the callback adds at least one Report element, I record that. After the shown study, order and patient are available, I call TaskData.Instance.ForceRefreshOfShownReportInfo and pump until ShownReportInfo is set. DisplayReport then gets that report, with ReportNotInCycleList when there is one and NoReportNoCycleList when there is none. This matches what the text area does when it asks again after a save. When no report is seeded, the call is the same as today.

The dialog closer currently starts at the very end of the constructor. Displaying an existing report may raise a modal dialog while the constructor is still running. That dialog would block with nobody to close it. So the closer's handler and its start move to the top of the constructor, before any setup. I'm adding a public Reviewer field: when it is null, the handler keeps choosing index 1; otherwise it sets SelectedValue to that key. The combo's value member is probably the physician key as a string, which is worth confirming. Callers use an object initializer, which runs after the constructor, but the field is read only when the options dialog appears during NewReport. So the value is in place by then. A Text property reading ActiveDocument.Content.Text lets tests check what the editor shows.

One test seeds report key 7 for exam 104, with author 11, reviewer 12, status "NL" and an RTF body "Liver normal.". It asserts the state is ViewReportState and the text contains "Liver normal.". The other uses Reviewer "11", creates a report, types "Normal spleen. " and calls ValidateFully. It expects ViewValidatedReportState and exactly one stored report with Status "VL" and Reviewer "11".

These two tests cover both halves of the work. The first needs the refresh and the existing-report display to work. The second needs the unified mode to reach the save step as full validation. The existing tests still go through a null report and must keep passing with the closer started earlier.